The skin template setup copies Skin.CurrentStyle into a local variable before the Flat2/Raised check, even though the value is used only in that one condition. The extra local adds noise. The check should read the current style directly, with the same gradient behaviour for every style.

Inside the template loop, after BackColor is set from GradientBackColor.StartColor and ForeColor is set to white, the code stores Skin.CurrentStyle in a local named currentStyle. It then tests whether that local is Flat2 or Raised, and if so turns on a vertical gradient. The local is used nowhere else, so it only adds a line above the explanatory comment. Dropping it and comparing Skin.CurrentStyle directly leaves the comment right above the condition it describes. The same cleanup spirit applies elsewhere, for example the needless (Form) cast in BasisInputForm's Dpi.Set call.

The one risk is reading CurrentStyle twice instead of once. If it is a plain property with no side effects and nothing changes it during this loop, the result is the same. I probably should confirm that its getter does nothing costly. A test should pin that Flat2 and Raised still get a vertical gradient with UseGradient set, and that Flat still shows only the solid BackColor.